When a SQL view is copied, the copy's columns and other items that refer to conditions sometimes point at the wrong cloned condition. This happens most when several conditions share the same last-changed time. Every old condition id should map to the cloned condition that came from it, so copies behave like their source. The same bug exists in the other repositories that copy views.

Right now, after `context.SaveChanges()`, the code rebuilds the old-to-new condition map by reloading the original view's conditions from the database. It sorts them and the new `obj.tqqsqlviewconditions` by `DateLastChanged` and pairs them by index, stopping at the shorter list. That pairing is only correct if both sorts give the same order. Equal timestamps leave the order undefined, and the clones may not carry the source timestamps at all. In either case the ids get swapped, or a condition is dropped when the counts differ.

The clone already knows its source. Each cloned condition probably still holds the `SQLViewConditionId` it was read with until EF assigns a new key on save. So before `Add` I capture a dictionary from each condition entity to its current id. After saving, I map that id to the entity's new id. This avoids a second query and any reliance on ordering. I still need to confirm that the cloning step copies `SQLViewConditionId` and does not reset it to zero. I also need to confirm that the entity does not override equality, because the dictionary is keyed on the entity itself. Column mapping still pairs by order, and I'm leaving it alone here. The other two view repositories use the same pattern, so they get the same fix. A test should copy a view whose conditions share one `DateLastChanged`. It should then assert that every old id maps to the clone that came from that specific condition.